The game loader is hard to read and risky to maintain. When no win has been recorded, or when the current stage is 0, the two equip slots are filled with the bare numbers 3 and 6. Nothing in the code says which skills those are, so a reordering of the skill enum could quietly equip the wrong ones. Several locals also have meaningless names like num, component, vector_c and playerData. I want the intent to be obvious to readers: the default equipped skills should be named, and the locals should say what they hold. Runtime behaviour must stay exactly the same.

Right now `Start` reads `TrueGameState` into a local called `playerData`. If that value is 0, it writes the literals 3 and 6 into `EquipSkill1` and `EquipSkill2`. The stage-start path further down does the same thing when `CurrentGameState` is 0, and then calls `SpawnManager.Instance.State1()`. The comment in `Start` already calls them "fixed skill values 3 and 6", which admits that the numbers carry no meaning on their own. The stored equip values are skill ids, and `IsSkillUnlock` compares the ids in `unlock_skills` against `Eu_SkillName` cast to int, so the natural name for each number is an enum member.

I'll write the defaults as `(int)Eu_SkillName.FastShoot` and `(int)Eu_SkillName.RockSpine`, and update the comment to name those skills. I have to confirm in the enum that FastShoot really is 3 and RockSpine really is 6. If they aren't, this stops being a pure rename and changes which skills a new player starts with. I could introduce a shared constant or a helper for the two writes, since they appear twice. But the cast reads clearly at the call site and ties the value to the enum's definition. A helper would also bury the extra `State1()` call that only the second site makes.

The rest is naming. In the world-to-UI conversion, `position`, `vector_c` and `result` become `screen_pos` and `ui_pos`, and the value is returned directly. That makes the two hops visible: main camera to screen, then the canvas's `worldCamera` back to world space, with z taken from the canvas `RectTransform`'s `anchoredPosition3D`. In the skill drop, `component` becomes `item`, since it is the `SkillItem` pulled from the pool and added to `dropItemList`. In `IsSkillUnlock` I'll drop the `num` temporary and compare `unlock_skills[i]` against `(int)name` inline. That costs nothing, because an enum-to-int cast is free. `Start` likewise loses its `playerData` local and tests `GetPlayerData` directly.

Edge cases are mostly about keeping things identical. The `Start` condition still checks `TrueGameState == 0` and the stage path still checks `CurrentGameState == 0`, and I won't touch either. The drop condition (`!EnemyManager.IsAllEnemyDie`, non-zero current state, `GetSkillDropOdds()`) and the random pick from `unlock_skills` stay as they are. `IsSkillUnlock` still returns true on the first match. No evaluation order changes in a way that matters, because the inlined calls were each evaluated exactly once before as well.

The same cleanup belongs in the neighbouring classes so the codebase reads consistently. In `SkillRange`, the `base.` qualifiers go, and `num`/`num2` in `LimitPos` become `max_x`/`min_x`. In `InputManager`, the mouse-up path reuses the `position`/`world_pos` naming. In `PlayerData`, the misspelled `default_vlue` and `chang_num` get corrected. Any other literal skill ids elsewhere in the project probably deserve the same treatment, and I should grep for other writes to `EquipSkill1`/`EquipSkill2`.

A test should pin down that on a fresh profile, with `TrueGameState` at 0, the two slots hold the same integers as before, 3 and 6. The same should hold when a stage starts with `CurrentGameState` at 0. That check catches any mismatch between the enum and the old literals. It would also be worth asserting that `IsSkillUnlock` returns the same answers for every `Eu_SkillName` given a fixed `unlock_skills` array, and that the UI position conversion returns the same vector for a sample point.